The settings screen shows the app, Android and firmware versions by borrowing static helpers from the main activity. Those helpers are becoming private instance methods that read package info from the activity's own context, so the settings screen can no longer reach them. It must still show all three versions, unchanged, and keep building without any dependency on the main activity.

Right now this activity imports ElveLor.MainActivity statically and calls its GetVersion, GetOSVersion and GetFirmwareVersion as if they were local. In MainActivity those become private instance methods, and the app version is now read through this.PackageManager and this.PackageName instead of Android.App.Application.Context. Once that happens, the static import no longer resolves anything, so I drop it and give this activity its own private copies. The app-version copy reads from this activity's context in the same way. I could move the helpers into GlobalClass as a shared utility, but MainActivity deliberately keeps them as private members. Matching that keeps both screens consistent and avoids going back to the application-wide context.

The firmware helper has to keep its behaviour exactly. If /app/version.conf does not exist, it returns an empty string. Otherwise it reads the whole file and turns newlines into spaces. It strips a leading "Romversion=" only when that text is at index 0, then trims the result. Any exception goes to GlobalClass.WriteLine. The app and OS helpers swallow failures and return an empty string. StreamReader needs System.IO, and I still need to check that this file already imports it. A test should cover three cases: a "Romversion=…" file followed by a newline yields the bare version, a missing file yields an empty string, and the app version matches the package's VersionName.